The GUI test suites put tracking labels at the start of their explanatory comments: plan codes such as "B3:", "B4:", "J1:", "B3/C1:", and references like "Issue 95:" or "(issue 134)". These codes mean nothing to anyone reading the tests now, and they get in the way of what each comment is for, which is saying what the user does and what must hold afterwards. The comments should read as plain descriptions of the scenario and keep all their substance, with no bookkeeping labels left. The same cleanup is wanted across the other test files that carry such labels.

Above many [Fact] methods in these test classes there is a comment describing a scenario, for example "Edit > Inputs & others > New TDS12142 …" or "in the Voice Assistance tab the voice name …". Many of these comments start with a planning code like "B3:", "B4:" or "J1:". The local mood comment ends with "(issue 134)". In the sibling files there are "Issue 95:", "Issue 117:", "Issue 128:", "Issue 133:", "Issue 142:", "B3/C1:" and an "(issue 73)" on a class comment. Those labels pointed to an outside plan or tracker. The comment does not need them. The behaviour it describes stands without them, and a reader who lacks that plan only gets noise.

My plan is to remove the prefix or the parenthetical and otherwise leave the prose alone. In the comment where the label came first, I capitalise the word that now opens it, so "J1: in the Voice Assistance tab" becomes "In the Voice Assistance tab". The same goes for "Issue 128: a Condition function's row" in the other file. Where a label ended a sentence, as in "…toggled off (issue 134).", I remove it along with its leading space and keep the full stop. I considered replacing the labels with something else, such as a category word or a link. That would just be a new label with the same problem. The breadcrumbs ("Edit > Functions > …") already show which area most tests cover.

There are two edge cases. One is mixed labels like "B3/C1:", which should come out completely. The other is a comment whose label sits at the end of a wrapped line, so I need to check that the text still reads smoothly. I must not touch any string literals that contain similar words, such as the function names "Beweging11" or "Temp17". Only the comment text changes.

No code behaviour changes, so no test needs to assert anything new. What I have to confirm is that the test project still builds and the same tests are found and pass. The other test files in the project probably carry the same kind of labels, so they get the same treatment in this pass. Afterwards I should search the test sources for the remaining "Issue " and plan-code prefixes to make sure none are left.